The in-game mini debug console has no test of how it displays its output. It should show only its most recent 26 lines, each prefixed with a running line number, with coloured messages wrapped in colour markup. I want a test that locks this down so regressions in the on-screen debug output get caught.

The miscellaneous test class already covers small utilities such as the FileUtils text helpers, but nothing exercises MiniDebugConsole. The console probably only compiles its logging behaviour when CANDIDATE_DEBUG is defined, so the test file needs that define at the top for the calls to do anything. I will instantiate the "Prefabs/Debug/MiniDebugConsole" prefab from Resources and take the Text component from its children, because that is what a user actually sees. Checking the rendered text is more meaningful than inspecting an internal buffer.

To hit the trimming edge, I log 26 plain lines and then one red line, 27 in total. Splitting the text on newlines should then give exactly 26 entries. The first entry, "1>line", must have dropped out. The newest entry must read "27><color=red>last</color>", which pins down both that numbering keeps counting past the trim and the colour markup format.